The Waypoint model type is moving out of the Railroad namespace and into the building feature's own namespace, next to its builder, bulldozer and placeables. Shunting sensors and walls are moving the same way. The waypoint configuration focus view still refers to the old `Game.Railroad.Waypoint` location. It needs to point at the relocated type so it keeps compiling and keeps binding to the right model.

Right now `WaypointConfigurationPlaceable` exposes its `Waypoint` property as `Game.Railroad.Waypoint`, and its constructor takes that same type. The placeable reads `Station.Name` and `StationColorIndex` off the waypoint's station and hands the waypoint to the base with the configuration view prefab. The model type is being relocated to `Game.Building.Waypoint.Waypoint`. The registration, bulldozer and builder are being updated the same way, and the same is happening for `ShuntingSensor` and `Wall`. Once that lands, the old reference no longer resolves. This class sits inside `namespace Game.Building.Waypoint`, so a bare `Waypoint` would share its name with the enclosing namespace. That is why I spell out the fully qualified name rather than rely on a using directive.

Nothing else in the placeable should change. The name and color accessors go through `Station` exactly as before. Whatever creates this placeable, probably the waypoint focus view, must pass the relocated type and still needs a look. The check is that the project compiles and that opening a waypoint's focus view still shows the correct station name and color.